The grid shape members of BorderKind are named Value0 through Value4. That tells a reader nothing about the shape each one means, so the shape-selection handler and the geometry code are hard to read and easy to get wrong. Give them names that say which shape each one is.

The combo box handler maps indexes 0 to 4 onto BorderKind.Value0 through Value4. An index above 4 still records an undo step but leaves the shape unchanged. Only the tile-point code, the comments and two stray inline notes say what each value is. Value0 is a flat-topped hexagon, Value1 a pointy-topped hexagon, Value2 a circle, Value3 a 45° diamond and Value4 a triangle. So I rename the enum members to FlatHexagon, PointyHexagon, Circle, Diamond and Triangle. Renaming is better than adding more comments at each use, because the meaning then travels with the value. I keep the same order so the underlying integers don't shift.

Every comparison has to move in step. That includes GetColumnExtent, GetInnerRect, IsAspectCompact, the point and geometry builders, the constructor default, and the doc comments that quote the old names. Any serialized shape names probably need a look too. A test should confirm that each combo index still selects the same shape.